The console's log-saving progress indicator never moves. When an operator saves the console logs, the progress shown on the about/settings control stays at zero the whole time, and nothing resets it after the save ends. It should advance as each file is packed into the zip, stopping at its maximum, and return to zero when the save finishes, whether the save succeeded or failed.

The control already has Settings_SaveLogsEvent, which bumps SaveLogsProgress up to a cap of 7, and Settings_ClearSaveLogsEvent, which sets it back to 0. Nothing calls them, though. The config has no events for them to hook, and Zip.ZipDirectory packs every file with no way to report each one. So I will give ZipDirectory an optional callback that runs after each file it adds; the zip file itself is skipped, so it gets no step. The config then raises a per-file event through that callback and a clear event in a finally block, so a failed save also resets the bar. On the control, I subscribe in Loaded and unsubscribe in Unloaded, so the long-lived config does not keep a control that has left the visual tree alive.

SaveConsoleLogs zips inside Task.Run, so both events fire on a worker thread. The handlers must therefore marshal to the control's Dispatcher. I use BeginInvoke rather than Invoke so the zip is not held up waiting on the UI thread. Queued calls run in the order they were posted, so the clear lands after the last step and the bar ends at 0. A test should check that the number of step events equals the archive's entry count and that the clear is raised exactly once.